The protocol list view model no longer builds against the updated business and domain libraries. Several names there have changed. The deleted-state values are now Normal, Archived and Deleted. The "any manufacturer" choice is now Auto. Meter types carry manufacturer-and-model names. Entity fields have moved from order to sort and from number/number_in_year to number_text/number_sort. The list should keep its current behaviour under the new names: deleting, restoring, transferring from meters, importing CSV and XML files, and numbering. It also needs a way to load the sorted protocol types and statuses for its own use.

Today the view model works with the older vocabulary. `ExecuteProtDeletedCommand` maps its string parameter to `ProtDeletedType.Removed`, `Archived` or `NotDeleted`. The delete command checks the focused row against `Removed`. If the row is already in that state, the command deletes it for good. Otherwise it moves every selected row into that state. Restoring, duplicating and importing all write `NotDeleted` back. The transfer dialogs start from `MeterManufacturerType.MM_ALL`. Workspace reading is gated on six `MT_*` meter types. CSV import dispatches on `MT_FLUKECONNECT` and `MT_BENNING`. Imported meters and users are numbered through `order`. The clash check compares `number` and `number_in_year`.

Those names are gone from the domain model, so the file has to follow. I keep the meaning of every branch and change only the names. `Removed` becomes `Deleted`. `NotDeleted` becomes `Normal`. `MM_ALL` becomes `Auto`, which still means no manufacturer filter up front. `order` becomes `sort`. The number pair becomes `number_text` and `number_sort`. The two-step delete keeps its shape: the first Yes moves rows to `Deleted`, and a second Yes on a `Deleted` row removes it permanently. `SetRemovedDataAsync` keeps `Deleted` as its default. The command parameter is compared against the enum's `ToString()`, so the XAML that passes "Removed" or "NotDeleted" probably needs updating as well. I still need to check that.

I could add old-name aliases to the enums instead, but that would keep two vocabularies alive and push the confusion outward. The meter types need the most care. The six types that allow reading workspaces become `Elsalix_MI3152`, `Elsalix_MI3152H`, `Elsalix_MI3155`, `Elsalix_MI3102BT`, `Elsalix_MI3102HBT` and `Elsalix_MI3100SE`. The CSV types become `Fluke_1664FC` and `Benning_PV3`. I have to confirm that each new name stands for the same device as the old one. A wrong pairing would make the cast to the Elsalix meter throw, and the user would end up in the catch instead of on a working transfer.

The file now needs `SollaVex.Business.Data`, where protocol file serialization lives. That namespace probably brings in its own `CsvHelper`, which would make the bare name ambiguous. So I call `SollaVex.Meters.Meters.Helpers.CsvHelper.GetMeterType` by its full name. On a number clash only `number_sort` is recomputed, still through `CalculateNumberInYear`, and `number_text` stays as imported. As before, the duplicate check only sees saved rows and not earlier protocols from the same batch. I am not changing that here.

The view model also needs sorted protocol types and statuses. I add two private loaders. Each opens a `UnitOfWork` on `ProtonContextHelper.CreateProtonContext(_protonConnection)` and calls `GetSortedAsync` on `Prottypes` or `Statuses`. Each stores the list in `_pTypes` or `_pStatuses` and returns it. The repositories already sort, so I do not re-sort here. Other files probably also need the renamed members, such as import code and bindings, and a full build will list them.

Tests should pin down these behaviours:
- A focused row in `Deleted` leads to permanent removal, and any other state leads to a move into `Deleted`.
- Restoring sets `Normal`.
- Duplicates and imports start as `Normal` and unprinted.
- Imported meters and users get consecutive `sort` values from 0.
- A clash on `number_text` plus `number_sort` recomputes only `number_sort`.
- Fluke and Benning CSVs still reach their own readers, and other CSVs are skipped silently.